Today only archivo_digitalEntities is checked for opening a database other than its default by connection-string name, with a clear failure when that name is missing. scEntities needs the same guarantee, both to reach a historic sc database and to fail when no matching connection string exists. Separately, nothing guards the generated storage model against drifting from the entity classes. A column declared in the SQL Server storage model that has no matching property on its class would only break at runtime. Both models should be checked so that such gaps turn up in the test suite.

The test for named connections exercises only archivo_digitalEntities. It asserts that a missing name throws InvalidOperationException mentioning "No connection string named 'archivo_inexistente'", and that rows written through "archivo_digital_historico" stay out of the default database. scEntities has a constructor taking a name, used as new scEntities("sc_historico"), but nothing proves it routes to its own database. I want one test covering both contexts. The missing-name checks become an array of actions, each asserting the shared prefix "No connection string named '". Then a SOL_SEGURO_REF_SINIESTRO_ESTADO row with titulo "Histórico" goes into sc_historico and must be absent from a default scEntities. This assumes the test configuration defines an sc_historico connection string, which I still need to confirm or add. The test is broader now, so it gets a new name.

The second need is drift between the embedded SSDL and the classes. Rather than list expected columns by hand, I load the "scEntities.ssdl" and "archivo_digitalEntities.ssdl" manifest resources from the model assembly. For every EntityType I find the class ModeloDeDatos plus the type name, and I assert that each Property's Name exists as a CLR property. The assertion message is Clase.columna, so a failure names the gap directly. A join table for a many-to-many relation has no class, so a null type is skipped with a comment. I also have to confirm the resource names really are exactly those strings. If they are not, GetManifestResourceStream returns null and the load fails loudly, which at least shows up as an error.

This ties into the generator. It now marks idRamo on SOL_SEGURO_REF_SINIESTRO_DEPRECIACION as not database-generated, and it lets "*" mix with explicit key columns. Those changes alter the emitted SSDL, so checking columns against classes is the natural guard for regenerated output.

The test walks the real artifacts instead of hard-coding tables. That keeps it valid as tables are added, and it pins down the contract that every storage column of a table with a class maps to a named property. The check goes one way only: class properties missing from the SSDL, such as navigation properties, are intentionally not flagged.